When a weapon part is added to a slot that already holds one, for example a new sight over the old one, or the same part sent again, the old part's stat stays on the gun and the new one is stacked on top. Another player's copy fitted with a Kobra and then a Red Dot Sight ends up with both bonuses. Only the part currently in each slot should count toward the gun's stats.

Right now the part-adding method in WeaponObject applies stats only once a Gun is cached. It calls UpdateWeaponStat with the stat that WeaponPartViewHolderManager.GetWeaponStat returns for the slot and key, and that value is added to whatever is already there. The existing comment even notes that adding the same part twice applies its stat twice. Nothing records what a slot contributed, so a swap, a repeat, or clearing to "None" never takes the earlier stat back. A remote player whose client sends sight data again is the case the bug shows up in.

I'll keep a per-slot record of the WeaponStat each part added. Before the incoming part is handled, I undo the recorded stat by applying the same statsToUpdate with a negated value, then drop the entry. That covers swaps, removals and repeats in one place. Recomputing every stat from the base gun data would be cleaner in principle, but UpdateWeaponStat only works additively and I don't want to rebuild the stats on every part change. The undo should run only when gun is non-null, matching when stats are applied. The lookup may return null, so I need to guard before negating. A test should fit Kobra and then Red Dot on the uzi and check that accuracy is the uzi's 0.7 plus the red dot's 0.1, that is 0.8, with no engine errors.